Model objects that carry extra JSON properties not covered by their declared fields are never equal to one another, even when those extra properties hold identical data. Equality and hashing should treat matching additional-property content as equal, so deserialized models compare by value.

Right now Equals compares AdditionalProperties with ==, which for a reference type is reference equality. Two instances deserialized from the same JSON get separate containers, so the comparison fails whenever either has extras. GetHashCode has the matching flaw: it calls AdditionalProperties.GetHashCode(), which is probably the default identity hash, so equal objects can hash differently. The fix is to compare the backing store, __additionalProperties here, with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison of JSON content without writing a custom dictionary comparer. Reusing the JSON library's own equality keeps Equals and GetHashCode consistent with each other.

The hash still runs only when AdditionalProperties is non-null. I need to check that the property and the backing field agree on nullness. I also need to check that JToken.DeepEquals and the comparer accept this field's type and handle two nulls. Other models use _jsonExtensionData instead, so every model needs the same update against its own field name. Tests should deserialize the same payload, including an unknown property, twice. They should then assert that the two objects are equal and have equal hashes. A differing extra value should make them unequal.